The DataV9 wrapper classes in AlroVex.SI.Convert.SIP.DataV9 do not build cleanly. Several partial classes, such as Site, declare the same `Entity` backing property and the same `DataContract(IsReference = true)` attribute in more than one part. Each wrapper should declare these once, so the project compiles and serialization keeps working as before.

Site is the clearest case. Two partial parts each carry `[DataContract(IsReference = true)]` and an `internal Entity` property, which gives a duplicate attribute and a duplicate member. The Site and Analysis parts also each keep `emptyChangingEventArgs`, an `Initialize` that falls back to a blank stored record, and an `OnDeserializing` hook. Analysis additionally holds a cached `Project` parent wrapper. Network, Output_lane, Output_movement_vehicle_od and Output_movement_vehicle_od_mc probably have the same overlap with another part. I am removing these hand-written copies rather than the other declarations, on the assumption that one consolidated part per class carries the plumbing. Whether that part exists needs a look before I delete anything. Unused `System.Data.Entity` usings and an `AlroVex.SI.Entities.ProjectDB.Base` using also go.

The risk lies in the remaining property comments. Every `DataMember` getter and setter goes through `Entity`. If the surviving part lacks `OnDeserializing`/`Initialize`, deserialization hits a NullReferenceException. Without the attribute, `IsReference` reference tracking is lost. I also need to confirm that `Analysis.Project` and the Site child sets still resolve. A test should round-trip a Site and an Analysis through DataContractSerializer and check that property values and shared references survive.